Across the business layer, every ResponseModel and ResultModel sets its Status to a bare 0 or 1. Nothing in the code says what those numbers mean, so a reader has to infer that 0 is failure and 1 is success. Assignment saving, fetching and approval, order changes, customer queue handling, ledger reversal and the other services all repeat these literals. Each should use the shared named success and failure values from the common project instead. The numbers sent to callers must stay exactly the same, so the API contract does not change.

In the assignment service, each return path builds a ResponseModel or ResultModel with Status = 0 for failure and Status = 1 for success. That covers the OperationCanceledException catch that returns the refused message, the "Only new or rejected assignments can be changed" result, the "Assignment not found" lookup and the approval update that reports "Assignment is not awaiting approval". The same pattern appears in the order, customer queue, system maintenance, set-aside, contingent liability and ledger services. The meaning of 0 and 1 lives only in convention, which is easy to misread or get backwards when writing a new branch.

I'll use a Status enum from JALRINEX.Common, with Fail and Success members, and cast it with (int)Status.Fail and (int)Status.Success. The properties on the models stay int. Changing their type to the enum would be tidier, but it would change how the models serialize and would ripple into every consumer. The cast keeps the wire values the same, on the assumption that Fail is 0 and Success is 1. I need to confirm that in the enum itself, because a different ordering would silently invert every response. Each file needs a using for JALRINEX.Common. I should also check that the name Status does not collide with anything in scope. In the approval method there is a local string variable named status, lowercase, so it does not clash, but the files still need to compile cleanly.

This is a mechanical replacement, so messages, Ids and conditions stay untouched. Every literal across the remaining business classes should be converted in one pass, so the old style does not linger. A test should pin the numeric values: a failed save and a successful approval should still yield 0 and 1. A direct assertion that (int)Status.Fail is 0 and (int)Status.Success is 1 would catch any future reordering of the enum.